The debounced search box sometimes gets its "last raised term" out of step with the text the handlers actually see. This happens when the user keeps typing while a raise is still queued, and it can cause a repeated or skipped search. The check, the record of the last term, and the raise should all use the same text.

When the timer fires, the handler stops it and compares `_currSearchString` with `Text`, ignoring case. If they differ, it queues `RaiseTextChangedEvent` with `BeginInvoke` and at once stores the current `Text` in `_currSearchString`. The raise runs later, and by then `Text` may have changed. Handlers then see text that was never compared or recorded, while `_currSearchString` holds the older value. The next tick compares against that stale value, so it can raise again for text the handlers already saw, or stay quiet for text they never saw.

I plan to put the comparison, the assignment and the call to `RaiseTextChangedEvent` together in one delegate passed to `BeginInvoke`. That way the decision and the raise both read `Text` at the same moment. I set `_currSearchString` before raising, so a handler that reads it sees the new term. Trimming is mentioned in the comment, but the code doesn't do it, and I'm not changing that. A test should type, let the tick queue a raise, change the text before the queued work runs, and check that exactly one event fires, for the text the handler sees. It should also check that a case-only change fires nothing.